An mqpar.xml saved from the MaxQuant window does not go cleanly through the command-line converter. Running "test" and then "convert" on a freshly saved file should succeed. Reading the file back should give the same settings, such as a non-default quantification mode, contaminants switched off, and the FASTA identifier parse rule. Without this, parameter files made in the GUI can't be trusted in scripted pipelines.

In MaxQuantParams, compositionPrediction, quantMode and variationMode are public enum fields. Each is paired with a public property of nearly the same name: CompositionPrediction and QuantMode are ints, VariationMode is a string mapped through AndromedaParams. The doc comments say these values are meant to be serialized through the properties. XmlSerializer doesn't know that, though. It writes both the field, as an enum name under the lowercase element, and the property, under the capitalized element. So the file ends up with duplicate and inconsistent entries for each setting. On read, whichever element comes last wins. I think that is why a saved file fails the test step or loses values on convert.

My fix is to put XmlIgnore on the three fields. I then bind each property to the lowercase element name: compositionPrediction, quantMode and variationMode. The file then carries one element per setting, in the int or text form the format expects. Making the fields private or renaming them would break callers that set window.Params.quantMode directly. Adding XmlEnum attributes to every enum member would be more churn for the same result. One edge case: older files that contain only the capitalized elements would no longer populate these fields. That is probably acceptable, but it still needs a look. The descriptor table that names these properties should also be checked to confirm it still matches.

The test should build the file through WorkflowModel with a FASTA row, set QuantMode.UniquePeptides and includeContamiants to false, and save. It should then require exit code 0 from both test and convert. Finally it should read the file back and assert the quant mode, the contaminant flag and the default FASTA identifierParseRule.